When an inspection is created from a case's Inspections tab and the inspection applet closes, it passes back a key. If that key points to no existing case, the current case should stay untouched. No other case should appear, and no error should occur.

This is a code-enforcement test suite where cases are viewed by key and the inspection workflow starts with OnCreateInspection. When the host closes the applet, it hands back an object array carrying a key, and the rule then probably reloads a case using that key. If the key refers to no case, the reload could fail, wipe the open case's fields, or save a new empty Case row under that key. I need to read the close-handling code in the rule to see what it does today. The fix should make the reload quietly skip an unknown key rather than try to rebuild anything from it.

The test opens case 2 on tpgInspections, creates an inspection, and closes the applet with key 5, which has no case. It then checks two things: case 2 still has CaseNumber "CE2026-0001", and Store.Find returns null for Case key 5. So the open case survives and no stray case is created.